Loading more news after the first page skips articles: the next request starts too far along because the sponsor rows mixed into the feed are counted as articles. An article with no summary can also crash the page. Paging should continue exactly where the previous page ended, and articles without a summary should still load.

Today the load-more path passes NewsItems.Count as the offset to _newsProcessor.GetFeed. NewsItems also holds sponsor rows, which are inserted whenever the count hits a multiple of 4 and sponsors remain. So the offset overshoots the real article count by the number of sponsors shown, and that many articles are skipped. I'll count only items where IsSponsor is false. That is simpler than keeping a separate counter that could drift when the list is replaced on refresh. Both the initial load and load more also call Replace on PostSummary without a null check, so a blank summary throws. Null-conditional access keeps the value null in that case.

The events model has the same offset bug and gets the same fix, and its Events list probably becomes observable. The article detail page needs the same null guard. A test should check that load more appends the article that directly follows the first 25, with sponsor rows still at indexes 4 and 8.